The static EVENT dispatcher names the first parameter of several raise methods `e`, even though it carries the sender object. In .NET event code `e` normally means the event arguments. These methods also take an event-args parameter, so `e` reads as the args and confuses anyone who calls or handles them. Other code in the project has similar vague names, such as `tmp`, `temp`, `bool1` and `de`. The goal is for the raise methods to say plainly which parameter is the sender and which is the args. Behaviour should not change.

Right now `EventCharacterStateChanged`, `EventCharacterIsHit`, `EventKeyNumberChanged`, `EventLevelStateChanged`, `EventPlayerConnected` and `EventPlayerHadNewRecord` each take `(object e, SomethingEventArgs ...)` and pass both values straight through to the matching `On...` event. The first parameter is really the sender. `ObjectGenerator` passes `this`, and the level state setter passes `null`. Naming it `e` goes against the usual `(object sender, EventArgs e)` convention and invites mistakes. I'll rename it to `sender` in all six methods and forward `sender` to the delegate.

This is a pure rename of parameters. The signatures keep the same types and order, so every caller stays source-compatible and the forwarding does not change. The only way a parameter name could matter to callers is named arguments, and the call sites I plan to touch use positional ones. Anything that passes `e:` by name would still need a quick search. Some second parameters are spelled `evenArgs` and others `eventArgs`. That inconsistency is tempting to fix too, but I'll keep this step to the sender name so it stays small.

In the same sweep I'll clear up the vague locals in callers. In `ObjectGenerator`, `tmp`/`temp` become `args`, `key`, `treasure` and `coinObject`. In `LevelStates`, `eva` becomes `args`. In `MovingSaw`, `bool1` becomes `hitObstacle`, and in `EffectManager`, `de`/`bullet` become `entity`/`effectObject`. `SFXManager.EnableSFX(bool mute)` sets `mute` on its sources, so the name says the opposite of what it does. I'll rename it to `MuteSFX`, and any other callers such as settings UI still need checking. There is no logic to test. A build and a quick play-through are enough to confirm that key-count, level-state and SFX mute events still reach their listeners.